The store test opens the currency store by calling MainTopRightView's StoreOnClick through reflection with a synthetic button object. This skips the real path a player takes, which is opening the main view and clicking its store button. That button may not even be wired to the handler. The test should reach the store the way a player does, so a broken button fails the test.

Today the test's constructor freshens the store views, pushes money, and then invokes "StoreOnClick" on a freshly made MainTopRightView with a new GameObject named btn_store. After that it waits for the view to open and the goods to arrive. Nothing checks that the main view actually builds the top-right panel or that btn_store under container/content/horizontal routes to StoreOnClick. I am making the main view register that button's onClick to StoreOnClick alongside the other horizontal buttons, so the test should exercise that binding for real.

The setup will set MapParser.Instance.MapId to 10000, presumably so the main view opens its town layout. It then calls Singleton<MainView>.Instance.OpenView() and steps the session until MainTopRightView reports IsOpened. From there it sends a UICamera.Click to the child at container/content/horizontal/btn_store, and the existing wait for the opened view and its goods stays as it is. The new reborn test follows the same pattern. Dispose has to reset MapId to 0 so later tests in the AppNet collection don't inherit a map. The header comment gains the button name. The file also needs com.game imported for MapParser. With this in place, the test pins down that the button path opens the store and requests goods, rather than only that the handler works.